When a user picks an output folder in the download request settings dialog, only the server and the folder path are carried back. The destination names inside that folder (Dst0, plus Dst1 for a two-layer disc) keep whatever stale or empty values they had. The download should target the folder the user actually chose.

Today GetDlInfo copies comboBox_Server.Text into DWServer and textBox_OutputPath.Text into OutputPath, then returns m_dlInfo. The destination names in the DWInfo struct are never touched. So a changed folder leaves destinationName0 and destinationName1 pointing at the old location, or at nothing. The comment says DLController.WriteDLFile names the destinations Dst0 and Dst1 under the output folder, so I'll build the same names here. I still want to check that WriteDLFile and this code really agree.

DWInfo is a struct, so setting fields through the property would not compile, since the property returns a copy. I'll copy it into a local, set the fields, and assign it back. I trim trailing backslashes from the folder so a path ending in "\" doesn't produce a double separator. destinationName1 is set only when m_layerType is LayerType.LayerNum2 and cleared to an empty string otherwise, so a single-layer request gets no second destination. A test should cover folders with and without a trailing backslash, one layer and two layers, and that DWServer and OutputPath come back unchanged.